The Windows client application files still import the shared client code through the old relative `Client.*` namespaces, but that code now lives under `Shared.Client.*`. The application project should compile against the relocated shared client library again, with its behaviour unchanged.

This file lives in `Stratus.WindowsClient.Application` and pulls in the factory, auto-update, device-claim and app types through short `Client.Logic.*`, `Client.DeviceClaims.*` and `Client.App` usings. Those only resolved while the code sat under a sibling `Client` namespace. Now that it has moved, they need the `Shared.` prefix, matching the neighbouring `Shared.Client.DeviceClaims` and static `NullVersionUpdateLogic` imports that already use it. I rename the imports rather than adding global aliases, so every file in the project states its dependency the same way.

There is a catch. With `Shared.Debug` now reachable as a namespace, an unqualified `Debug` could become ambiguous with `System.Diagnostics.Debug` or the namespace itself. I add a `Debug = Shared.Debug` alias here, as in the sibling application files. Fully qualified uses such as `Client.App.App` elsewhere also need the prefix and still need a check. A build plus the app tests covering `ServiceApp` should confirm nothing beyond namespaces shifted.